Two spots in the mesh-building code carry conversions that add nothing: the waterfall mesh runs its texture index through a runtime conversion before indexing `WaterFallTexture`, and `CreateAccessory` casts the bone pointer twice before storing it in `ObjData[0]`. This noise makes the code harder to read. It should be removed without changing what gets rendered or stored.

The waterfall builder currently calls `Convert.ToInt32(tex)` to pick an entry from `GlobalGraphicsDefine.WaterFallTexture`. `CreateAccessory` stores `(int)(IntPtr)bone.Pointer` in `ObjData[0]`, or 0 when `bone` is null. `tex` is probably already an `int`, so the `Convert` call is an identity call in the texture path. Before I drop it I need to confirm the declared type. If it were a floating-point or wider type, `Convert.ToInt32` would round or range-check, and plain indexing would behave differently. `bone.Pointer` is probably already an `IntPtr`, so the inner cast does nothing and the explicit conversion to int stays. That keeps the same overflow behaviour as today and the same null guard.

This belongs with the readability pass elsewhere that gives clearer names to cryptic locals (`hatIndex`, `typeIndex`, `alpha`). I'm deliberately not changing what `ObjData[0]` holds. A check should confirm the build still compiles, each waterfall variant gets the same texture, and accessories attached to a bone still record the same value in `ObjData[0]`, with 0 when there is no bone.